Query-string parameter names such as "user_id" are written as literal strings in many pages, both where they are read and where URLs are built. A typo in one place silently breaks a link. These names should be defined once in a shared place and used consistently everywhere.

This FriendsList page reads the target user with Request.Params["user_id"] in Page_Load and passes it to Convert.ToInt32 into mFoundUserID. The same literal appears in the Messages and Profile pages, in the picture URLs they build with string.Format, and there are similar literals for category_id, friend_id, user_name and the popup parameters. Nothing ties the name a link writes to the name the receiving page reads, so a misspelling would fail quietly. I am moving these names onto constants in a QueryStrings class under DatingSiteASPNETClient.API.Common. While I am at it, the role names and gender codes get the same treatment elsewhere.

A constant referenced by the compiler is better than, for example, a per-page field or a resource entry, because it keeps the literal value identical and gives a build error when a name is wrong.

In this file I only import the Common namespace and swap the literal. The parameter value and the conversion stay the same. A missing parameter still gives 0, and non-numeric text still throws. Links written in .aspx markup may still carry raw names and need a separate look. A test should check that USER_ID still equals "user_id" so that existing URLs keep working.